When the Ids filter on the files list starts with an empty GUID, the service drops the filter and returns every file. A list like [Guid.Empty, alpha] should return only alpha. Callers who pass a placeholder empty id get back unrelated files.

The filtered query in CreateFilteredQueryAsync applies the Ids filter only when input.Ids is non-null, non-empty, and its first element is not Guid.Empty. That first-element check seems to exist so that a single empty GUID means "no filter". But it also turns the filter off whenever an empty GUID happens to come first in a real list. So Ids = [Guid.Empty, alpha] currently returns all files rather than just alpha. I'll remove the first-element guard and filter whenever the array has entries. An empty GUID in the list then just matches nothing, so [Guid.Empty, alpha] narrows to alpha. One consequence is that Ids = [Guid.Empty] alone will now return no files instead of all of them. Any caller that relies on that sentinel still needs a check.

The existing test expects a length of 2 for Code = " " with Ids = [Guid.Empty, alpha]. It should instead pin the result to exactly [alpha]. The GetFilesContentTypeAsync test should also pass [Guid.Empty, id] and still get back only the id mapped to "text/csv". That method probably goes through the same filter, but I still need to confirm that.